When an invoice's totals line carries a currency and an exchange rate (for example "MONEDA:USD TASA:2"), the receipt should say what the total comes to in that currency, like ". En USD es 11.60 con Tasa de Cambio de 2". Today this text never reaches the printed note. It should, so customers see the converted amount.

The totals parser already handles the "MONEDA:" and "TASA:" markers. It sets VenezuelaInvoice.exchangeRateUsd and appends to sarColombiaNote the converted amount, which is GrandTotal divided by the rate and formatted "N2". But sarColombiaNote is a local string. In this branch nothing assigns it to aotFields.Notes, so the text is built and then dropped. The fix is to copy it into aotFields.Notes right where it is built, so the notes carry everything collected up to that point. I'm leaving the string-building itself alone.

The test sends a FACTURA file whose total is 23.20 at TASA 2 and checks that the receipt contains the USD sentence with 11.60. Because exchangeRateUsd is static, the test resets it to 0 in a finally block so later tests are not affected. Separately, in the surcharge path, SurchargeRate is stored as a whole number. It should be a fraction, so it gets divided by 100m.